The reciter list misbehaves in two places. Picking a sort order from the sort combo does not sort the reciters on screen. The handler feeds the reciter list a set of surah download entries and sorts them by reciter fields that only reciter rows carry, so the list fills with the wrong items or fails. In voice-translation mode, the reciters found by the name filter are not the ones that get listed and paged, so the list and its count do not match the search. Sorting should reorder the reciters that have audio, and the voice-translation list and count should reflect the current filter.

The sort handler reads `sortType` from `cmbSortType` and passes `DownloadModelAllSurah.DownloadOperation.DownloadSurahList` into `FilterAndSortTalawaList`. That method orders by `x.Reciters_without_timings.reciter_name` or `rewaya_short_name` and binds the result to `Lst_QuranReciters`. Its own summary admits that `Reciters_without_timings` is set only on reciter rows, so surah entries probably have it null, and the list ends up showing surah models instead of reciters. The list that actually backs the reciter view is `ReciterHaveAdioList`. I'll pass that list instead and change the parameter type to `List<reciters_without_timings>`, so the key selectors read `reciter_name` and `rewaya_short_name` directly. I'm not adding a separate adapter. Both sorts stay descending, and the empty-list early return stays as it is.

In the voice-translation branch, the filtered query on `audio_reciters` is assigned to `QuranRecitersList`. The regex search step and the paging loop, though, work on `Reciters`, and `count` is read from `QuranRecitersList`. So the loop iterates whatever `Reciters` held before, and the count ignores the regex filter. I'll assign the query to `Reciters`. I'll reset `QuranRecitersList` to an empty list so nothing stale lingers, and take `count` from `Reciters`. Then the count reflects the filtered set that `Skip(currentReciterPage * pageSize).Take(pageSize)` pages over. I still need to check how the other branch fills `Reciters`, and whether anything downstream depends on `QuranRecitersList` being populated in voice mode.

Edge cases are an empty `ReciterHaveAdioList`, which already returns early, and rows with a null `reciter_name` or `rewaya_short_name`, which the sort tolerates. A test should pin down four things. Switching the sort combo reorders reciter objects by name or by narration, descending. Voice mode lists only reciters matching both `txtFilter` and the search regex. `count` equals that filtered total. The last page holds the remainder.